The loop in Boss that disables collision with every squad uses a plural name, `squads`, for what is a single squad on each pass. That makes the collision setup harder to read. Sibling classes have similar confusing loop names. The variable should be named for one squad, and behaviour should stay the same.

In Boss, the loop over FindObjectsOfType<Squad>() binds each element to `squads`. It checks that both character controllers are non-null, calls Physics.IgnoreCollision between the boss's `cc` and that squad's `cc`, and then does the same for each Trooper in the squad's `members`. Each item is one Squad, so the plural name suggests a collection and makes the nested `squads.members` read oddly. I am renaming it to `squad` and changing only that identifier. The null checks, the `true` ignore flag and the trooper loop keep exactly the same logic.

Squad's loop variable `expression` and PlayerMovement's `transform`, which shadows the component property, have the same problem. I am giving them descriptive names too, `otherSquad` and `enemy`. In PlayerMovement, dropping the shadowing means `this.transform` can become plain `transform`. This is a pure rename, so no new test is needed. It only needs to compile, and the existing collision-ignoring behaviour should be unchanged.